In the hu-result message handler, the two bytes read after the three hu-type values sit in locals named `hor` and `lian`, yet they are stored as the player's exposed-kong (`mgang`) and concealed-kong (`agang`) counts. The names mislead anyone maintaining the parser. Rename them to match what they hold, with no change in behaviour.

The handler reads three Int64 hu types, then two bytes into locals `hor` and `lian`, and assigns them to `huresult.mgang` and `huresult.agang`. The names probably come from some other scoring idea and no longer describe the values. Anyone reading the parser has to follow the assignments to learn that these bytes are the gang counts. That makes it easy to mix up the read order or misread the protocol.

The fix is only a rename of the locals to `mgang` and `agang`. The read order, the byte types and the fields they land in stay as they are, so the wire format is untouched. I could drop the locals and assign the reads straight to the fields. But keeping named locals matches how the hutype values are handled nearby, and it keeps the read sequence easy to see. Nothing else depends on these local names. A parse test should still confirm the first byte ends up in `mgang` and the second in `agang`.